Task cards on the desk can't be dragged. Pressing on a card and moving the mouse does nothing, so the only way to delete a task is some other route. Users expect to drag a card onto the recycle bin to delete it, as with other items. The unsorted box must stay where it is, since it can't be deleted.

Right now OnMouseMove on the card has an empty body, so no drag ever starts. I can reuse the pattern the time table cells already use. If the left button is pressed and the pointer has moved past SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from startPoint, I wrap areaCtrl in a DataObject under "areaFormat" and call DragDrop.DoDragDrop on areaContainer with DragDropEffects.Move. I return early when startPoint.X is negative, which I use as "no press pending", and when areaCtrl.areaInfo.priority is PriorityConst.NotSorted, so the unsorted box is never offered. I reset startPoint to (-1,-1) before the drag starts, because DoDragDrop blocks and later move events would otherwise start a second drag. The body goes in try/catch and reports through ExceptionHandler.HandleException like the other handlers here.

I need to check that the mouse-down handler sets startPoint from e.GetPosition(null), since the code compares in that same space. The recycle bin's drop handler also needs a look, to confirm it accepts "areaFormat" and deletes the task, and to confirm other targets ignore it. The using for VisioTask.Utils.Extentions becomes RentaTix, probably because a type used here lives there. Tests should check that a drag starts only past the threshold, that it never starts for NotSorted, and that one press gives at most one drag.